Stopping the Core service is incomplete. OnStop asks the system manager to shut down but never waits for its background workers to finish and never closes the service hosts. Workers can still be running as the process ends, and the endpoints stay open. This matters when the service is started and stopped inside one process, such as an in-process test run. Stopping should leave nothing running or listening.

Today OnStop writes the "Service control stopped." entry and calls mSysMgr.Shutdown with DEFAULT_SHUTDOWN_PRIORITY, and nothing more. Neither mHost nor mDataHost is ever closed, so their listeners stay bound after the service reports it has stopped. After Shutdown I will call mSysMgr.Stop(25000), which waits for the managers to stop their workers. Each manager may take up to 10 s, so the overall bound needs to cover more than one of them. Only then do I close mHost and mDataHost, so no worker is still using a channel when it closes. In OnStart I get the manager through SystemManager.GetInstance() rather than New SystemManager(). That keeps one shared manager, and probably matches how its collaborators now reach it. I still need to check that the constructor and GetInstance agree. I also fully qualify System.Diagnostics.EventLog in the constructor, because the bare Diagnostics prefix is probably ambiguous under the project's imports.

A test should run OnStart then OnStop in one process and check several things. Stop returns within its bound. No manager worker is left alive. The net.tcp and basicHttp addresses can be bound again afterwards. Another open question is whether a second start in the same process reuses the singleton cleanly.